Polyline load arrows are drawn wrongly in three ways. If one load in the set has both start and end vectors at zero, no loads after it are drawn at all. On polylines with several segments, the arrow lengths along the later segments drift away from the intended start-to-end interpolation. An arrow spacing of exactly zero is treated as a real spacing. Each load should be drawn on its own, and the arrows should change linearly over the whole polyline.

The drawing method loops over the loads. When impulseBegVector and impulseEndVector both have zero magnitude, it calls `return`, and that exits the whole method, so every later load is skipped. It should be `continue`, so that only this one load is skipped. Inside the segment loop, segmentImpulseEndVector is worked out as (impulseEndVector − segmentImpulseBegVector) scaled by segmentLength/length. segmentImpulseBegVector is the running start and grows after each segment. The comment says the per-segment change is the total change weighted by the segment's share of the length. Subtracting the running value makes each later increment fall short of the segment's share of the total change, so the arrows never reach the end vector. Using impulseBegVector gives a constant rate, and the running sum ends exactly at impulseEndVector.

In GetNumberOfArrowsOnSegments, the spacing branch accepts a spacing of zero because IsGreaterOrEqual(0) is true for it. Length divided by spacing then has no finite value. I add !IsZero() so that a zero spacing falls through to the other branch, which I still need to check. Tests should cover a zero load followed by a nonzero one, a two-segment polyline where the last arrow must equal the end vector, and a spacing of zero.